When the backend refuses a new-asset upload, for example because its site no longer exists, the app seems to send it again straight away instead of waiting. Refused uploads should wait before each retry, as other failures do, so the backend is not flooded.

In the upload service's retry loop, a response with an error status just leaves `finished` false. Only an exception reaches the catch block, which, per the new comment, waits a minute. So a 400 probably loops back and posts again at once. Rather than add a separate wait for the status case, I'll throw on a non-success status so it takes the same path as every other failure. While I'm there, I'll dispose the client and response on each attempt, lock `uploadingNewAssetUUIDs`, and stop calling `StopSelf` for a duplicate uuid, since the running upload stops the service itself.

The test needs a real refusal. I'll remove an entry from the seeded `survey_po` and restart the backend, then add an asset online and submit it. After "Thank you!", I expect "-> 400" in the log. Then I wait three seconds and check there is exactly one, which needs a new log-counting helper on the backend.